The windream indexing class has three fragile spots. It creates the search controller by early binding to the BrabeVik type. It compares an untyped array element directly to "". Its error message calls vType.ToString, which throws when vType is Nothing and hides the real indexing error. Indexing and its error reporting should keep working under these conditions, and the original failure should always be logged.

Today oController is declared As New BrabeVik.WMOSearchController, so the object is built through the referenced type when the class is instantiated. I want it created through COM by ProgID instead, using CreateObject("WMOSrch.WMOSearchController"), while the variable keeps its BrabeVik.WMOSearchController type. That way the rest of the class still calls it the same way. A wrong or unregistered ProgID would now fail at construction. That path is probably worth a smoke test on a machine with the component registered.

In the indexing loop, aValues(0) = "" compares an element that is probably Object typed from the variant array. Wrapping it in CStr makes the comparison explicitly a string comparison, so Nothing compares equal to "" and still triggers the "Indexwert ist leer" log. The line stays And, not AndAlso, so both operands are still evaluated; I leave that as is. In the Catch block, vType.ToString throws a NullReferenceException when vType is Nothing, and that masks the original ex.Message. Convert.ToString(vType) yields "" in that case. A test should pin down two things: a Nothing vType still produces idxerr_message starting with "Unvorhergesehener Fehler in Indexing:", and a single-empty-value array still gets logged and skipped.